The project no longer builds: the shadow-learning step in Battle, where party members learn skills and spells from their shadow, still calls helpers by names that no longer exist. It should compile again, and shadow training should keep working as it did.

In Battle, whether a member learns a skill depends on the shadow's value for it, not simply on the shadow having it. For shield skills, learning happens when the shadow's modified value is zero. For other skills it happens when that value is non-zero. The gain is worked out by ShadowGain, fed SkillRank for the shadow and for the member. A known spell goes up by ShadowGain of the two levels, capped at boost.SpellCap. Those helpers have probably been renamed to ShadowMargin and CappedSkill, likely in another partial part of Battle. Other call sites in the project are being moved to renamed parameters and members too, so this looks like one pass of renames.

I only point the two call sites at the new names. I leave the arguments, the learns condition and the Math.Min cap against boost.SpellCap as they are. I could add forwarding aliases under the old names, but that keeps two names for one thing. I still need to check that the renamed helpers compute the same thing as before. A test should pin the skill gain for a shield and a non-shield skill, and should check that spell levels stop at SpellCap.